In design mode, Tab currently always types four non-breaking spaces, even when the caret is inside a table cell. That makes tables awkward to fill in: getting to the next cell means using the mouse or arrow keys. Inside a table cell, Tab should move the caret to the start of the next cell and Shift+Tab to the previous one, the way word processors behave. Outside tables, Tab should still insert the four-space indent. At the first or last cell, the caret should stay where it is.

Today Tab is handled only in the KeyPress handler. It lets '\t' through the control-character filter and passes four non-breaking spaces to TypeText. KeyPress gets a character but no clean notion of Shift or of cell navigation, and Tab handling there is split from the rest of caret movement in the KeyDown switch. I'll handle Keys.Tab in the KeyDown switch next to Home, End and PageDown. Outside design mode it returns, so the key is left alone, probably letting focus move on as usual. In a cell, found with GetCellElement(true), it calls MoveCaret with shift choosing the direction and false for extending, so the selection collapses and is not stretched across cells. Otherwise it calls TypeText with the four spaces. KeyPress must then ignore '\t', or Tab would both move and type.

To find the next cell I'll walk the Texts list from the caret node's index in the chosen direction. I'll skip text nodes in the current cell and stop at the first one whose CellOf is a different cell, returning a position at offset 0 of that cell's first text node. The walk ends and returns the unchanged caret if it runs off the list, reaches text outside any cell, or reaches a cell whose Ancestor "table" differs. So Tab never jumps out of the table or into a nested or neighbouring one. Going backwards still lands at the start of the previous cell, not at its last text.

Tests should cover: Tab and Shift+Tab between adjacent cells, including across rows; no movement at the last and first cells; four spaces outside tables; no double insertion via KeyPress; and no effect outside design mode.